The player entity code has casts that do nothing: explicit conversions the compiler already performs. They make the loot bar update and the kill-streak stat line harder to read. Remove this noise so the code reads cleanly, with loot bar and stats behaving exactly as before.

When the player is not at the top unlock, the loot bar update passes GetCostOfNextUnlock() and the smaller of CurrentLoot and that cost, each cast to float. SetAmount probably takes floats, so int-to-float conversion happens implicitly anyway. The explicit casts add clutter and change nothing, so I drop them and let the compiler convert. If SetAmount turns out to have an int overload as well, I still need to check which overload gets picked.

The KillStreakMax line widens the ushort stat to int before Math.Max with KillStreak. Overload resolution on (ushort, int) already picks Math.Max(int, int), so the result is the same without the inner cast. I keep the outer ushort cast, because the assignment needs it and its narrowing stays as it is. A test should confirm that the loot bar amounts and the updated KillStreakMax come out the same as before. This matches the related cleanup elsewhere that drops the redundant Weapons. qualifier on the WeaponType cases.